Every call site that reaches a shared service such as the game manager, the sound player or the ad helper spells out the generic form `ASingleton<GameManager>.Ins`. One place even qualifies it with a namespace as `SelroVan.ASingleton<GameManager>.Ins`. The pattern repeats across card effects, dialogs, the shop, unlock bookkeeping and UI helpers, which makes lines long and hides what they do. Callers should reach each service through the class itself, as in `GameManager.Ins`, `Sound.Ins` and `Ad.Ins`. They must get exactly the same instance and behaviour as now.

Today every consumer of a shared service goes through the generic `ASingleton<T>` accessor. In the unlock-tracking code this covers reading `AchievementLister.TypeName2Name`, walking `CardLister.AllCards`, checking `InitUnlockedCards`, resolving original cards and saving user data. Elsewhere it covers `CanvasScaleFactor` in the pointer-to-UI conversion, shop card generation, the ad check in `WatchAd`, button and dissolve sounds, and the status effects that push copies of "略有疲惫", "无精打采" or "精疲力竭" into the draw pile. Nothing is wrong with the behaviour. The problem is that the generic wrapper carries two type names, which buries the member being accessed and invites mixed spellings like the namespace-qualified one in the upgrade preview.

I want each call to go through the service class itself. How `GameManager`, `Sound` and `Ad` expose `Ins` still needs a look. If they already derive from `ASingleton<T>`, the inherited static member is reachable through the derived type and only the call sites change. Otherwise each needs its own static `Ins` that hands back the same object `ASingleton<T>.Ins` does today. A local alias or helper property per file would shorten lines too, but it would scatter a dozen private shortcuts. Going through the class name gives one spelling everywhere.

The edge cases are about identity and timing. `Ins` must be the one instance that holds `UserData`, `GameData` and `CardLister`. If two instances existed, unlock flags written in `AllUnlockAndLockCards` and saved via `SaveUserData` could diverge from what the shop reads through `UserData.UnlockedCards`. Whatever lazy creation or initialization order the generic accessor has today must stay as it is, because the unlock setup reads the card and achievement listers as soon as it runs. The namespace-qualified call site also has to resolve to the plain class name without that prefix.

Every file that uses the generic form needs the same edit, including ones beyond those I'm touching first. I'll search the project for remaining `ASingleton<` uses. A test should confirm that `GameManager.Ins`, `Sound.Ins` and `Ad.Ins` are reference-equal to their `ASingleton<T>.Ins` counterparts. It should also check that building the unlocked card list gives the same result before and after.